Each level setup assigns its goal as a floating-point value such as 4.0f or 3.0f, even though the goal is only ever a small whole number that selects a task type. It is then immediately cast back to an integer to look up the task text. Storing a category index as a float is misleading and invites rounding or comparison surprises. The goal should be a plain whole number everywhere, with every level definition setting it as an integer. Level behaviour and task text must stay exactly as they are.

Each level initializer in this partial `GlobalVar` class follows the same pattern. It sets `level`, `numberOfColors`, `goal`, `task_string`, `moves` and the grid size. `goal` gets a float literal: 4.0f, 3.0f, 2.0f or 0.0f. On the next line it is cast back with `(int)goal` to index `TASKS_STRING`. So the value is used as a discrete index, and the float type adds nothing except a cast and the chance of an imprecise value slipping in.

The root problem is probably the declaration of `goal` itself, which lives in another part of `GlobalVar`. I want that field to become an integer. Once it does, the float literals in these level methods no longer compile, because C# will not implicitly narrow a float to an int. That is why every level from 121 to 135 in this file needs its literal rewritten as a bare integer: 4, 3, 2 or 0. The values stay numerically the same, so each level keeps the same task type and task string.

I could keep `goal` as a float and only tidy the literals. That would leave the root issue in place, and every consumer would still need a cast. I could also make the cast explicit at each assignment, writing `goal = (int)4.0f` or similar, but that adds noise for no gain. Changing the type and writing plain integers is the smallest honest fix. I am leaving `TASKS_STRING[(int)goal]` as it is here. The cast becomes redundant but stays harmless, and removing it across many level files is a separate tidy-up. The `moves` assignments that use named constants such as `POINTS_FOR_SIDE_EFFECT` or `IS_SPECIAL_T` are odd and their intent is unclear. They are outside this concern, so I am not touching them.

Beyond this file, there are other things to update. The field declaration must change. Every other level file that assigns a float literal to `goal` needs the same edit. I also need to check any code that reads `goal`: arithmetic that relied on float division, comparisons against float literals, serialization or save data that persists it as a float, and UI code that formats it. I still need to look at each of these. A comparison like `goal == 4.0f` keeps compiling through implicit promotion, but any division of `goal` by an integer would silently switch to integer division, so that is the riskiest spot to review.

On edge cases, a goal of 0 (levels 128 and 134) must still map to the first entry of `TASKS_STRING`. Because every value in this file was already a whole number, the old truncating cast gave exactly the same index as the new integer. No level's behaviour should change. If any level elsewhere used a fractional goal, the change would expose it as a compile error, which is the outcome I want rather than silent truncation.

For tests, I want to load each level touched here and assert that `goal` equals the expected integer and `task_string` matches the same `TASKS_STRING` entry it produced before. A broader check should load every level and confirm `goal` stays within the bounds of `TASKS_STRING`. Any code path that used `goal` in arithmetic should also get a test pinning its result, so a shift to integer division cannot go unnoticed.